Seat assignment in the 9K game screens throws when it runs a second time, for example on a new round or a rejoin, because player ids are already mapped from the earlier call. It should re-run without error and leave each player at its newly computed seat.

In Game9K2, changePlayerIdToSeatIndex fills playerIdMapSeatIndex with Dictionary.Add. It puts my own id at index 0, then loops over the other seats, incrementing playerId and wrapping to 0, and calls Add for each one. Add throws ArgumentException when the key already exists. So if the map still holds entries from an earlier call, which probably happens when this runs again without a clear, seat setup fails partway. The same Add pattern appears in Game9K, so I'm fixing both.

I'm switching to the indexer assignment, which inserts or overwrites. Clearing the dictionary first would also work, but whether other code relies on the existing entries still needs a look. Overwriting keeps every id that is recomputed and changes nothing else. The increment inside the index expression must run exactly once, same as before. A test should call the method twice with different ids and check that there is no exception and that the seat indices are updated.